The A/D indicator, and several other technical indicators that show a value label, work through a helper type whose name and members are unclear strings. So are the owner's collection that the label is registered in and the calls that set its colour, its out-of-range visibility, its position and text, its label style, and its teardown. Anyone touching indicator code has to look each one up to know what it does. These names should say what they do, consistently across every indicator that uses the label. Label behaviour must stay exactly as it is today.

Today the A/D indicator builds its value label as an `xwjxb` from `_owner`, `ohhqy` and `ohiev`. It sets its colour with `oterp(LineColor)` and whether it hides Y values outside the stack segment with `oterq(LimitYToStackSegment)`, then adds it to `_owner.edvwn`. `otero` is given the last value, or `double.MaxValue` when there is no data. `otern` applies a `ValueLabelType`, and `oterl` tears it down in `RemoveIndicator`. The `LineColor` and `LimitYToStackSegment` setters forward their new values through `oterp` and `oterq` inside the `qcipl` action. The code works. The trouble is that none of these names says what it does, and the same calls are repeated in every indicator with a label.

I'm renaming rather than wrapping. A thin wrapper with readable names over `xwjxb` would leave two vocabularies for one concept. The call sites are uniform across the indicators, so a straight rename is mechanical. The type becomes `ValueLabel` and the owner's list becomes `_indicatorPanes`. The methods become `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText` and `SetValueLabelType`, and teardown becomes `Dispose`. That last name is worth checking against the type's definition. If `ValueLabel` implements `IDisposable`, the label could now be disposed by callers or `using` blocks I haven't thought about, so I'll confirm that only `RemoveIndicator` calls it. I'm leaving the other fields in this file, such as `ohhqx`, `ohhqy` and `ohhra`, as they are. Renaming them is a separate job that would muddy this one.

Everything else has to move at the same time. That means the class definition with its members, the owner's field, and every indicator holding a label, including the ones that store it as `_valueLabel`. Any place that iterates `_indicatorPanes` also needs a look. Judging by the name, that collection probably holds more than value labels, so I'll check it still accepts this type without a cast or filter changing. Reflection, serialization or designer code that names the old strings would not fail at compile time, so I'll search for those as text too.

A clean build is the main check, since a missed call site won't compile. Beyond that, a test should confirm the label's behaviour is unchanged. Changing `LineColor` should recolour both the series and the label. Toggling `LimitYToStackSegment` should reach the label. The label should show the last data value, and get `double.MaxValue` when there are no values. `ApplyValueLabelStyle` should pass its type through. Removing the indicator should dispose the label without errors.